VALRELIO exceptions do not survive serialization. When one is serialized, for example when it crosses an AppDomain or remoting boundary, its error code and parameters are lost, or it cannot be rebuilt at all. Every exception type in the hierarchy should round-trip intact, including the runtime exception.

VALRELIORuntimeException has constructors only for an error code, for parameters, and for an inner exception. All of them chain to the VALRELIOException base, which stores _errorCode and _parameters. There is no constructor that takes SerializationInfo and StreamingContext. When the formatter deserializes the exception, it looks for that protected constructor on the concrete type. If the constructor is missing, rebuilding fails. The base class has its own job: it has to write its fields in GetObjectData and read them back in its own serialization constructor. Only then do ErrorCode and Parameters survive.

So the base gets the GetObjectData override and the reading constructor. Each subclass, this one included, only gets a protected constructor that forwards to base(info, context), even though the biz exception carries a _prefix field of its own. The same pattern applies to the biz, config, metadata, tree-operator and batch exceptions. The batch exception's Exceptions list probably needs a separate look. A test should round-trip a runtime exception through a binary formatter and check that its error code and parameters come back unchanged.